The game's UI prefab registry is missing several in-game message pages. Today, a move or skill tapped out of reach has no error page. Stepping on a stage item has no item page. The help pages for the face panels, turn count and status page are missing, and so is the equipment-change question. With the option LangChange ON, the talk canvas also has no language button, so the language can't be switched mid-talk. These pages need to appear, show the right content, and close cleanly, so that the map accepts taps again and moves finish properly.

The registry maps prefab paths to builders through Engine.Prefabs and Carry<T>. At present, Scene_Talk_Canvas_All carries SceneTalk_Button and TalkUI_Script and nothing more. SceneTalk_Button keeps a LangChangeButton reference, and with LangChange ON the talk shows it. Nothing is ever created for that reference, and nothing carries LangChange_Button. The error, item, face-help, touch, turn, state and equip-change pages have no entries at all. GameManager.Error_Message, the item pickup on a move, and the help and close buttons probably instantiate these paths, and then get nothing back.

For the talk canvas, the simplest fit is Carry's configure callback, which I already use elsewhere. In it I create a "LangChangeButton" object under the canvas, assign it to t.LangChangeButton, and carry LangChange_Button on that object. The button then exists whether it is shown or not, and SceneTalk_Button decides whether it is active. I could have given LangChange_Button to the canvas itself. I didn't, because the script's own button field has to be a separate object that SceneTalk_Button can toggle.

Some of the scripts index child arrays. MessageBox_Error reads MessageObject[n], so I fill it with Children(p, "MessageObject", 7). Message_DF needs StrongWeakIcon and StrongWeakText, 6 of each. Message_Equip needs Button_Group, 2. If any of these arrays is shorter than the scripts index, the page throws when it opens, so the counts must cover the highest index each script uses. I should check those counts against the scripts. The remaining pages take a plain Carry<T>. I am putting comments next to the entries that say what each page is, as the neighbouring entries already do.

A test for the talk button turns LangChange on through Option_Box and checks that SceneTalk_Button.Static_LangChangeButton is active. It then presses the button and expects LanguageInt to flip and the talk text to be drawn again in the new language. The talk must stay on the same scene data. A battle test taps a tile out of reach and expects MessageBox_Error with Insert_Touch_Ok false. Closing the error should cancel the move and set Insert_Touch_Ok back to true. It then walks hero 0 onto the item at 2,1 and expects ItemGetMessage and the item in the inventory. Closing the item page should end the move and free the map.